Calling ToString on a key-value store response model throws a NullReferenceException when the response leaves out Paths or KeyValues. It should instead print a missing list as empty, so logging or debugging a partial response doesn't crash. Other model dumps have the same problem.

Right now ToString loops with i < this.Paths.Count and then i < this.KeyValues.Count. If either property is null, that first Count read throws, and nothing is printed at all. The existing comment already notes this. Deserialized responses can leave these lists out, so a null list is a normal input, not a bug in the caller. I'll change both loop conditions to read Count through the null-conditional operator. Comparing an int with a null int? is false, so the loop body never runs and the output is just "Paths=[" followed by "]". Inside the body, the list is known to be non-null, so the indexer and the Count read there can stay as they are.

I could instead default the lists to empty in the constructor, but that would change what callers see on the property itself. I only want the text dump to be tolerant. One consequence is that null and empty lists now print the same way. A null entry inside a list still throws on ToString(). The Roles, Content and Endpoints dumps in the other models need the same fix. Tests should cover three cases: null Paths and KeyValues print as empty brackets without throwing, populated lists keep their comma separation, and one list null while the other is filled.